The till checkout validator refers to checkout types and open-order options by names that no longer match how the rest of the code describes them. The "honor checkout authorization" and "unassigned" checkout types really mean an employee checkout and a cash-drawer checkout, and the open-order mask used for the last-till check should name what it actually selects. The validator should use the current names so the checkout rules read correctly. Behaviour should stay the same: the owner-approval check, the drawer-only rule, the public-till rejection and the last-till open-order block.

The validator branches on `_checkoutType` in three places. It runs the owner/approval logic for assigned tills when end of day isn't triggered and the type is `HonorCheckoutAuthorization`. It requires an unowned cash-drawer till when the type is `Unassigned`. It throws `TillCheckoutTypeNotValidForAssignedness` when a public till is checked out with `HonorCheckoutAuthorization`. It also builds an `OpenOrderOptions` mask. From state version 15.0 it uses `LocationWideOpenOrders`, otherwise `None`, and it blocks closing the last open till if `HasOpenOrder` reports anything.

The enum members are being renamed elsewhere, so these references have to follow. `HonorCheckoutAuthorization` becomes `CheckoutType.Employee`, `Unassigned` becomes `CheckoutType.Drawer`, and the mask becomes `OpenOrderOptions.IncludeFuture`. I'm swapping names rather than adding aliases or mapping old values to new ones. Keeping two names for the same meaning is what made the checks hard to read. The conditions keep their structure: the `!_endOfDayTriggered` guard, the `IsAssignedToCashDrawer`/`OwnerEmployeeId != 0` test and the version threshold all stay. I still need to confirm in the enum definitions that each new member has the meaning of the old one. That matters most for the open-order option. The comment above the check still talks about location-wide open orders, so it probably needs rewording to fit whatever `IncludeFuture` selects.

Every other use of the old members across the project has to move too, including serialization and any persisted or wire values, if the enums are stored by name. Tests should cover several cases. An employee checkout of a public till is rejected. A drawer checkout of an owned or non-drawer till is rejected. The owner-approval path runs only for employee checkouts without end of day. Closing the last open till with an open order present is blocked at state version 15.0 and above, and below it the `None` mask applies.